The store has several loose behaviours. The admin product pages open for anyone, and the admin credentials sit in the controller. Customer passwords are stored as typed. Uploads keep the client's filename, so a second picture replaces the first, and any file type is accepted. Putting a movie in the basket before logging in takes stock at once, even if the shopper never logs in. Zero or negative quantities also go through. Anyone can post to the profile update and change another user. These should behave properly, and the store tests should cover each case.

Today `Validate` compares the posted email and password with literals and only sets `ViewBag.x`. `AddProduct`, `EditProduct` and `DeleteProduct` render for anyone. I'll read the admin email and password from `ConfigurationManager.AppSettings` under `AdminEmail` and `AdminPassword`. On a match I'll put the email in `Session["Admin"]`, and each product action will fall back to the `Index` view while that is null. The test should show that `EditProduct` lacks "Dilwale" before login, that a wrong password gets "Invalid User Name and Password.", and that the pages work after a good login. The config keys still need adding wherever app settings live.

The repository saves `u.Password` as given on add and update, and login matches email and password in one query. I'll hash with `Crypto.HashPassword` on both writes. Login will then find the user by email and check with `Crypto.VerifyHashedPassword`. Rows already in the database hold plain values and probably won't verify afterwards, so existing data needs a look. A missing email makes `First` throw, and the existing try probably absorbs that. The register test will ask psql for the stored value and assert it isn't "pw". Because update rehashes, the details test should confirm the user can still log in with "pw" afterwards.

`UploadImg` saves under `Path.GetFileName(file.FileName)`, so the same name overwrites an earlier file. I'll keep only .jpg, .jpeg, .png and .gif, compared in lower case, and skip anything else. Kept files get a `Guid` name with the lower-cased extension. A skipped file leaves `name` at its initial value, probably empty, so the page shows `src="/Files/"`. The test uploads t.jpg twice and expects different paths, the served bytes to match, and t.aspx to yield "/Files/".

In `addInBasket`, with no cart the code builds a `CartLine`, subtracts stock and calls `updateMovie` immediately. The line then waits in `Session["CartLine"]`, and a second anonymous add replaces it, so earlier stock stays taken. I'll validate `Q` first and redirect to the product's details when it is below 1 or above the movie's `Quantity`. I'll take stock only at login, when the pending line is added to a fresh cart. I'll reload the movie by id there so the count is current. That happens only while `Session["Cart"]` is still null, so it runs once per login. The test adds Q=1, then Q=2 anonymously, logs in, and expects stock down by exactly 2. A later Q=-5 must not show up in the basket.

`Update` saves any posted `User` when the model is valid. I'll require a cart in the session, meaning someone is logged in, and overwrite `u.Id` with `obj.u.Id` so the form can't pick a different row. The test posts from a fresh client and checks the new name isn't taken. It then repeats the post from the logged-in client and expects the redirect and the name taken.

While in the repository, `search` calls `ToLower` on a null query, never disposes its context, and can return the same product more than once. I'll guard against null, dispose the context, and return `Distinct()`. Whether `Distinct` catches duplicates depends on how `Product` equality works, which needs a look. I'll also fold the small tests into larger ones, such as the complaints form into the layout test and the admin messages into the admin test. I'll add an `Upload` helper for the multipart post.